Clean up redundant code in the player and club screens. Lists are built empty and then immediately overwritten. Components are fetched again from fields that probably already hold the right type. There are casts and ToArray calls that do nothing. This noise makes the code harder to read. Behaviour must stay exactly the same.

In PlayerManager, the league and club pickers each create an empty List<List<RoundData>> and then throw it away. The next statement assigns the result of FilterManager.instance.Separat or SeparatClub to the same variable. I can declare and assign in one statement. SetClub calls Club.GetComponent<UISprite>() to set atlas and spriteName. Club already takes a color assignment, and it probably is a UISprite field, so setting the properties directly should be equivalent. I still need to confirm the field's declared type, because if it is a base widget type, atlas would not compile.

The same cleanup applies elsewhere. Redundant GetComponent calls in MyClubManager go, as do the .ToArray() calls after Array.FindAll, which already returns an array. So do the float casts on a divisor whose numerator is already float, the String.Empty concatenation, and a chosenItems reassignment that changes nothing. Each edit must keep the arithmetic in float. 0.2f + i / 10f still divides by a float literal, so it stays float. Tests should check that the league and club lists, the sprite names, and the percentage labels are unchanged.